In the code that applies AppSettings overrides for the service URIs, the locals are named `value` and `value2`, so it takes a second look to see which setting each one holds. Rename them after their settings so the override logic reads clearly, with no change in behavior.

The constructor reads the "ForgeSimpleShareURI" and "SharedViewsURI" keys from ConfigurationManager.AppSettings. If a value is non-empty, it replaces the per-environment default with a new Uri. A malformed value makes the Uri constructor throw, and an empty or missing key leaves the default in place. The logic is correct. The locals are named value and value2, though, and a numbered suffix says nothing about which key each holds. That makes it easy to mix them up if someone later edits or adds an override. I'm renaming them to forgeSimpleShareUriSetting and sharedViewsUriSetting so each name matches its AppSettings key.

I considered folding the two blocks into a shared helper. That changes structure for only two call sites, so a plain rename is the smaller, clearer step. Both variables are local, so nothing else in the project needs to change. The code that runs afterward and builds from ForgeSimpleShareURI reads the property, not the locals. Behavior stays identical, and existing tests of the override, the empty-key default, and the malformed-value throw should still pass unchanged.